Closing the skip dialog sets the screen sleep timeout with a bare number, and its comment says it hands control back to the system setting. Play resumes after this dialog, just as it does after the pause panel, which restores never-sleep. The screen should stay awake after either dialog closes. Every place that changes the sleep timeout should also read the same way.

Today ShowPopup and ShowSkipPopup in AdventureUI set Screen.sleepTimeout to (int)SleepTimeout.SystemSetting, so the device may sleep while a dialog is open. AdventureUIPopup.Hide sets it back to (int)SleepTimeout.NeverSleep. SkipPopup.OnHide, though, assigns the literal -1, and its comment says this returns the timeout to the system setting. That is the wrong intent: after the skip dialog closes the game is running again and should keep the screen awake, as Hide does. Whatever -1 actually maps to, a reader can't tell from the code, and the comment points the wrong way.

I'll make OnHide use SleepTimeout.NeverSleep and rewrite its comment to match. Since Screen.sleepTimeout takes an int and the SleepTimeout members are probably int constants already, the (int) casts do nothing. I'll drop them in both AdventureUI methods and in Hide so all four assignments look alike. The other project files still need a search for stray sleepTimeout literals. A check should confirm the timeout is NeverSleep after each dialog closes and SystemSetting while each one is open.